The save web methods in the WovenService partial class each turn the incoming XmlDocument into a DataSet through the older RetDataSet helper. That conversion should go through one agreed routine in every method, so all save paths parse their input identically and the old helper can be retired. Callers of the web methods should see no difference.

Right now nearly every save method follows the same pattern. It declares a DataSet, calls RetDataSet(xmlDoc) on the incoming document, and only then calls MakeConnect and opens the transaction on SqlCon. The methods read tables and rows out of that DataSet by position or name. So the replacement conversion routine has to produce the same table names, column names and table order. It also has to behave the same way on edge cases such as an empty document or a missing section, or the downstream row loops will break. I will check this before switching, because the calls happen outside the Try blocks, so a difference there would not be caught the same way.

I could leave RetDataSet as a thin wrapper that forwards to the new routine. That would keep two names for one job, so I would rather update every call site across all the partial class files in one pass, including the payment, PO receipt, e-invoice and company/branch files. The local variable names and the redundant New DataSet stay as they are. Afterward, a project-wide search should find no remaining RetDataSet callers. Tests should feed representative XML into a few save methods and confirm they get the same tables and rows as before.